A challenge result only shows green when the pilot beats the hardest target. Anything short of that shows red, including a clear silver or bronze run. The target is always moved to the next threshold the value has not yet reached, so a silver late-takeoff run or a bronze fly-path score ends in failure. The target should instead be the best medal the value has earned, or the easiest one if none is earned. Then any medal-winning run finishes green, and only a run with no medal finishes red.

Today the target selection in ChallengerController orders the targets from easiest to hardest in the better direction, reversing them when smaller is better. It then stops at the first target the value has not yet reached. For greatest-is-better, a value of 150 against 100/200/300 gets 200, and only a value of 300 or more falls through to the last target. So the target always sits just beyond the pilot. With a total inside the medal range, the final comparison fails, and a silver run reads as red. ChallengerController_FlyPath.addPoint relies on the same logic, which is why its summary says it "moves the next target up".

I am flipping the rule rather than tweaking the comparisons. The target starts at targets[0], the bronze threshold. The loop no longer returns early. It overwrites the target with every threshold the value meets, using >= or <= so that landing exactly on a threshold counts. The last match wins, and that is the best medal reached. A value below every threshold keeps bronze, so a run with no medal is still judged against the easiest bar and ends red. This handles both directions without special cases, because the reversal already puts the easiest target first. The addPoint summary needs rewording to say it sets the best target the total reaches.

The tests pin both directions and the edges. The probe cases keep float.MinValue/MaxValue giving bronze and values past the top giving gold. The middle cases move to 250 (greater) and 150 (smaller), which now expect 200 as the best reached rather than the next one up. The late-takeoff test moves to 3000/2000/1000 targets with a 2500 m run that must end green. FlyPath becomes a theory: 1500 points earns a medal and ends green, 800 earns none and ends red. The label is still cleared afterwards.